This XML data reader misbehaves in three ways. After NextResult moves to another table, GetSchemaTable still returns the previous table's schema. Building the schema near the end of the input can spin forever instead of stopping. SqlXml column values are re-encoded through the machine's default code page, so non-ASCII text gets mangled. The reader should give correct schemas per result set, stop cleanly at end of input, and keep XML text intact.

GetSchemaTable caches _schema, and per its own comment that cache is only dropped when Read reaches the next TBL. NextResult in the Record or EndTable states calls ReadNode and recurses, but it never drops _schema. So a caller who switches result sets that way keeps seeing the old columns, and GetValue and GetDataTypeName use the wrong types. I'll set _schema to null in that branch and update the doc comment to name NextResult too. The schema-building loop calls ReadNode until the state is ColumnName. If the input ends first, ReadNode presumably keeps returning End and the loop never exits. I'll return as soon as the state is End. That leaves whatever schema has been built so far, which seems better than looping forever.

For SqlXml, the attribute string goes through Encoding.Default.GetBytes into a MemoryStream. XmlTextReader then has to guess the encoding from bytes that may not be UTF-8, so characters outside the code page are lost or misread. The value is already a string, so reading it through a StringReader skips the byte round-trip entirely. The null XmlResolver stays as it is. Tests should cover three things: schema correctness after NextResult across two tables, termination on truncated input, and round-tripping a non-ASCII SqlXml value.